The TeamCard commands and printing code still depend on the connector library under its old name, ZallenixConnect, along with its settings singleton and message box type. That library now ships under a new name with the members renamed to match. Until our code follows, it fails to build against the current library, and we cannot take its fixes. Please move every reference in the TeamCard code to the renamed namespace and types. Behaviour must not change: the same settings keys, the same messages, and the same check and transaction logic.

In this file the transaction-post command imports ZallenixConnect and reads configuration through ZallenixSettings.Instance. It does so in four places. It looks up the "TeamCard" client service provider setting for "OpenItemId" to detect the transaction-fee item. It looks up "CompId" to find the redeem comp. It reads "DOB" from AlohaIniSettings to build the shared transaction id. It reads the "Printing" sub-setting for footers. Nothing in that logic is at fault. The only problem is that the library's namespace and type names have changed, so these references no longer resolve.

The fix is a mechanical rename. The using directive becomes AtgConnect and ZallenixSettings becomes AtgSettings. In the other command files, ZallenixMessageBox becomes AtgMessageBox wherever CreateMessageBox results are held. I am deliberately not adding an alias or a wrapper that keeps the old names alive. That would leave two vocabularies in the codebase for no benefit, when a direct rename is small and easy to check. Every setting key and default stays exactly as it is, for example "TeamCard", "OpenItemId", "CompId", "OpenItemPrefix", "Printing", "StoreDirectory" with its "TeamCardPrinting" fallback, and "DOB". Every message string stays the same too. That way the lookups hit the same configuration entries.

This file is not the only one. The printing controller, the assign command and the redeem command need the same treatment. Other files in the project probably reference the old names as well, so I'll search the whole solution for "Zallenix" to catch any stragglers and confirm that the project reference points at the renamed assembly. The compiler is the main check here. Beyond that, a smoke test should confirm the transaction id still has the "DOB-checknumber" form and that the open item and the comp are still found through the renamed settings.